The local variable that holds the nearest transform containing both the selected-hair widget and the hair-tone widget is named `markerContainer`. That name suggests it holds markers, which it does not. It should be renamed so readers understand what the lookup finds, with no change in behaviour.

The method walks up from `pc.m_selectedHair.transform` through its parents. It stops at the first transform `t` for which `pc.m_hairTone.transform.IsChildOf(t)` is true, which makes it the lowest common ancestor of the two widgets. If none is found, it returns null. After `Canvas.ForceUpdateCanvases()`, it climbs from that ancestor toward `stop` looking for a suitable RectTransform. If the climb finds nothing, it falls back to casting the ancestor itself to RectTransform. The variable is called `markerContainer`, and that misleads: nothing here is about markers. It is purely the shared ancestor of the two UI elements.

I'm renaming it to `sharedAncestor` in all five places it is used: the declaration, the assignment, the null check, the loop initialiser and the fallback return. The variable is local, so nothing outside the method is affected. Because nothing in the logic changes, no new test is needed. Existing behaviour should stay identical, including the null returns and the fallback cast.